The sensor line in the emailed quote (Email_CurrReqs) is wrong for standard area sensors. It should read width x height, the way the sensor is sold, for example "Sensor:      6.4x4.8mm" for a 1/2 inch sensor and "8.8x6.6mm" for the 2/3 inch size. Instead, the first figure is not the sensor's width. Customers compare these dimensions against the camera they own, so a wrong number is misleading. Standard line sensors should still show their width and 0, as custom line sensors do. A test should cover the quote text itself.

PrintData.getSensorDims builds the quote's sensor dimensions from a standard sensor's HalfDiag column and then its HalfSens12 column. In SpecImgSizeFieldBasic, HalfSens12 maps to the height column, which is right. HalfDiag maps to enSOS_dia, the diagonal column. So the quote prints diagonal x height instead of width x height. The existing test never caught this. It only checked each column through GetSpecImgSizeCustForDisplay and GetSpecImgSizeStandardForDisplay, which return what the enum says, so it agreed with the mistake. For line sensor row 9, that test expected 28.672 from HalfDiag and 0 from HalfSens12, which fits the rule that a line sensor gives (width, 0).

My fix is to point enSIFB_HalfDiag at enSOS_width. The other option is to change getSensorDims to read HalfWdth. I prefer the enum fix because the doc comment says a standard line sensor gives the pair (width, 0), and mapping HalfDiag to width makes width x height hold for every caller that reads the pair. The risk is that other code may use enSIFB_HalfDiag and really want the diagonal. I still need to search for its uses before settling on this. I also need to confirm that row 9's width column holds the value the line-sensor quote should show, so that line sensors keep giving (width, 0). I will rewrite the enum's summary to explain how getSensorDims reads these columns.

I will replace the old column-reading test, since it only restated the enum mapping. The new test goes through the real path. It calls SetupImgFormats and ReqsDefault, selects enSIS_c_0_5 and then enSIS_e_0_666 with ReqsSetSpecImgSizeTypeVal, and asserts that Email_CurrReqs for the Mivanex lens type contains "Sensor:      6.4x4.8mm" and "Sensor:      8.8x6.6mm". The requirements are shared state, so ReqsDefault runs again in a Finally block to keep other tests unaffected.